The messenger now ships as ElveLia Messenger, but its settings are still stored under the old BizWiz Messenger registry key. The font and colour chosen in the dialog should be saved under the ElveLia key, where the rest of the application now reads and writes its settings.

When the user confirms a font choice in Form_Dialog, the handler stores DisplayColor.ToArgb() in EnvironmentInfo.FontColor. It then writes FontInfo and FontColor with WriteRegKey under "Software\Alvivio\BizWiz Messenger". The load path in the same form, the dialog bounds, the background image, and Form_Main's login and window values are all moving to "Software\Alvivio\ElveLia Messenger". If this handler keeps the old key, the font would be saved to one key and read back from another, so the user's choice would seem to be lost on the next open.

The fix is to change only the key string. The value names and stored formats stay the same, so FontInfo remains name, size and style joined by Chr(3). Values already saved under the BizWiz key will not carry over. That probably needs no migration, but it is worth checking. A test should set a font and colour, reopen the dialog, and confirm that both come back from the ElveLia key.